In the Select Chapter dialog, the Title field and its label are placed after the Class field and its label in the window's control order. Title should come first, ahead of Class, so moving through the dialog follows the order in which people fill it in.

The dialog currently builds its control collection as mClass, mClassLabel, mTitle, mTitleLabel, then mTable, mLabel, mCancel and mOK. In WinForms, that order sets the z-order and the docking sequence. If no explicit TabIndex values are assigned elsewhere, it probably also sets how keyboard focus moves, and that still needs a look. So the Class pair ranks ahead of the Title pair, even though Title is probably the field users care about first.

The fix is to swap the two pairs in the AddRange call, so it reads mTitle, mTitleLabel, mClass, mClassLabel. Everything else in that array, and AcceptButton, CancelButton and the sizes, stays the same. I prefer this over setting TabIndex on every control, because it is the smallest change that keeps the existing pattern. I should check whether any Dock or Anchor settings on these controls depend on collection order, since reordering could shift layout. A test should confirm that Title comes before Class in Controls and in focus order.